The curve-math library that the models code depends on now lives under the Draverio.TECAM namespace, not Morenan.TECAM. This file still references the old namespace, so it no longer compiles against the library. Fly-header loading must keep working.

This file imports Morenan.TECAM and its Follows, Frees and Flys sub-namespaces. In the fly-header block guarded by dwMagic == 1131796, it also casts dwCurveShape to Morenan.TECAM.Curves.Enum_LineType by its fully qualified name. Since the library now publishes under Draverio.TECAM, every one of these references fails to resolve. A rename of the usings alone would leave that fully qualified cast broken, so I update it too. I keep the qualified form rather than adding a using for Curves, so the cast stays explicit and no new names enter the file's scope.

Nothing about behaviour should move. The cast target is the same enum under its new home, and the other fly fields read from flyhd are untouched. A shell model file also has a stray bare "using TECAM;", which goes as well. I should search the rest of the solution for leftover Morenan references. A test should load a fly header carrying that magic value and check that CurveType, SyncStartDegree, SyncStartX and StartVelocity come through as before.